In the water certificate wizard on Mono, choosing the building type before the appliances page has ever been shown leaves the flow totals unsaved. Clearing a bound numeric box, or typing a letter into it, throws. Choosing the type first should work, save the totals, and raise no errors.

The form's bindings are built with formattingEnabled set, but under Mono the Binding ignores that argument. A box bound to a number then throws whenever its text is not a number, such as an empty string or a letter. The fix I prefer does not rewrite every binding in the designer code. After InitializeComponent, I walk the control tree recursively and set FormattingEnabled to true on each Binding. The walk has to recurse, because the boxes sit inside tab pages and other containers.

The second cause is that Mono creates a page's controls only when that page is first shown. Until then their bindings write nothing, so totals the program sets on an unseen page never reach the row. In formAGUACERT_Load, after the tab header is hidden, I select every tab once. I go from the last to the first so the wizard ends on page 0. A test should choose the building type before the appliances page is visited, clear and then type the quantities, and check the saved totals. It should also reopen the record, change only the type, check that the totals follow, and assert that Application.ThreadException collected nothing.